The debug-overlay battle test only checks that the overlay shows the player's position and a "Give" entry, and that the player is no longer map-bound. It never presses Give or F11, so a broken item grant or camera-release key would still pass. Exercise both and rename the test to match. Also, the `Afield` helper's comment about slate sizes looks out of date and should be simplified.

Today `J34DebugOverlayAndDebugBattleThatF2Ends` opens the overlay and asserts three things: the position text, the "Give" label, and `mapBound` being false. Then it goes straight to `DebugBattle("1")` and the F2 ending. The overlay's two real actions are never driven: granting items and freeing the camera. I'll cover both through the host, as a player would, rather than by calling the UI handler directly. First I assert that `scriptInventory.GetPackQuantity(13)` is -1, meaning item 13 is not in the pack. Then I run "click Give 13 2" and expect exactly 2. Then I send "key F11" and expect `GetDebugFree()` on the MainCamera's `scriptCamFollowPlayer` to be true. Both steps come before the random seed is set, so the battle part should be unaffected. The name changes to list all three behaviours.

The `Afield` doc comment says slate 0,0 is the one place where the 20-unit host map slates and the 45-unit wild-monster slates agree. Other tests are moving to different slate divisors and names, so slate geometry is probably being reworked. I'll keep the comment to what the helper does: a new game past flagCanLeave, walked to the corner of slate 0,0.